In the local chat command handling, three places store the number of space-separated words in a local called `temp` and then check it against a bound. The name hides what the value means. Rename it so each length check reads for what it is, and keep the behavior exactly as it is.

In `ChatLocalCommond`, content is split on spaces in three places, and the array length goes into a local named `temp`. The first method returns false when there are one or fewer words, because word 0 is the command prefix and word 1 is the keyword. The reward handler parses word 2 only when there are more than two words, and otherwise keeps `RewardID.Copy`. The name handler takes `cArray[2]` under the same condition. Calling the count `temp` forces a reader to trace it back to `Split` before the bounds make sense. `wordCount` matches the comment about word positions.

I'm only renaming the local in each method. I'm not inlining `Length` into the conditions, because the named count reads better next to that comment. The `<= 1` and `> 2` comparisons stay exactly as they are. Each variable is method-local, so nothing outside needs to change. Existing behavior is what a test should hold: a bare prefix is rejected, and a two-word input falls back to `RewardID.Copy` or an empty name.